The Lighthouse startup routine does not build cleanly. It also reports the same outcome for very different situations. A cancelled startup and a fully successful start both return the plain "None" exit code. Two configuration refusals return codes that do not say what was wrong: a secondary Lighthouse on SQLite, and a primary Lighthouse marked ephemeral. Hosts and scripts that look at the exit code cannot tell these cases apart. Startup should compile again. A normal start, a cancelled startup and each specific configuration refusal should each end with its own clear exit code.

Right now `StartAsync` takes `(string[] args, bool IsRunningInReactor, IServiceProvider services)`, but the body reads `configs` from its first steps onward (`if (configs == null)`, `configs.DefaultDatabaseProvider`, `configs.IsEphemeral`). Nothing in the signature supplies it, so it is probably unresolved here. My plan is to take `Configs configs` as a parameter and reorder the parameters to `(IServiceProvider services, bool IsRunningInReactor, Configs configs, string[] args)`, with the service provider first and the raw args last. Every caller of `StartAsync` then has to change, and I still need to find and update the host entry points.

The build has a second problem: the `Bootstrapper` partial here declares `public QuantumSpaceInfo qSpace`. The other declaration of `Bootstrapper` also owns that field, and it is being made `partial` so the two halves merge. Keeping the field in both places would give a duplicate member, so it stays only with the other half and this half becomes empty. The using block has a related issue. `Welbelio.Glow.SDK.Hologram` is probably a type, not a namespace, so it needs `using static`, the same fix as `Welbelio.Database` elsewhere. I am also dropping the usings this file no longer needs (Oob messages, Distributed/FSM/Mutex, Metrics, Services, Timeseries and similar), which makes it easier to see what startup really depends on.

The exit codes are the behavioural part. Every `if (!IsRunning) return LighthouseExitCodes.None;` checkpoint is a shutdown requested during startup. `None` there reads as "nothing happened", and the very last return of a successful start is also `None`. I will use `StartupCancelled` at every cancellation checkpoint, starting with the early `IsRunning == false` check, and `Normal` at the end after the background task is launched. The secondary-on-SQLite refusal currently returns `DatabaseEngineNotAllowed`, and the primary-ephemeral refusal returns the generic `InvalidConfiguration`. I will use `SecondaryModeInvalidDBEngine` and `PrimaryCannotBeEphemeral` so the code names the rule that was broken. The console banners and the `Task.Delay(10000)` before each of those returns stay as they are.

I could add one shared helper for the cancellation checks, but the checkpoints sit between stages that differ a lot, and the `IsRunning` check and its return are the only things they share. Changing the value in place keeps the control flow exactly as it is. An enum constant changes, the structure does not.

One edge case: anything that treated `None` as success will now see `Normal` on a good start and `StartupCancelled` on a cancelled one. Whoever maps these codes to a process exit status needs a look, along with the enum itself, to make sure the new members exist and have sensible values. The other files being touched alongside this (named arguments like `syncstart`, an explicit `CancellationToken.None`, an SDK `HttpStatusCode`) look like the same build repair done across the project, not further behaviour changes.

Tests should check four things. With `IsRunning` false at the start, the result is `StartupCancelled`. Secondary mode with SQLite yields `SecondaryModeInvalidDBEngine`. Primary mode with `IsEphemeral` yields `PrimaryCannotBeEphemeral`. A full successful run ends with `Normal`. If the harness can flip `IsRunning` between stages, one later checkpoint should also return `StartupCancelled`, to confirm no checkpoint was missed.